In the notes panel, a note's text is interpreted as markup instead of being shown exactly as typed. A failed save leaves the list looking as if the change or the new note had been kept. The panel should show only what the server actually stored.

Each note's body is rendered by casting `Note.Text` to `MarkupString`. Any tags a user types are therefore interpreted rather than displayed. I'll pass the string as ordinary content so Blazor encodes it. Notes that were meant to carry formatting will then show their tags literally; I accept that.

`SaveNote` takes the note from `Model.Notes` and writes the title, text and type onto that live object before saving. If the request fails, the list keeps showing the unsaved edits. Cloning the object by hand would need updating whenever a field is added, so I'll copy it with a `JsonSerializer` round trip and edit only the copy. `System.Text.Json` probably needs to be imported, and the view model must survive serialisation. In the method just above `SaveNote`, a failed save currently only calls `StateHasChanged`. There the `saveNote` is probably a new entry already placed in the list, so on failure I'll remove it. Tests should check that text with angle brackets appears verbatim, and that after a failed save the list matches its state before the save.